The form code and several small helper classes end almost every instance method with a GC.KeepAlive(this) call. Sometimes it sits only on certain return paths, for example on the true branches of the string-to-bool helper but not on the false one. These calls do nothing useful in a running WinForms form. They clutter every method, add noise to reviews, and suggest to readers that there is a lifetime problem that does not exist. I want them gone throughout the project, with no change to what any method returns, displays or does to the device connection.

Right now nearly every private method on the form, such as the debug message helpers, ServerErrorCodeToText, the retry-delay jitter, the FTDI and Ethernet error handlers, the bootloader firmware reader helpers, ExportCSV, CSV_ClearData and CreateFile_mepar, ends with GC.KeepAlive(this). In methods with early returns, the call is copied into some of the return branches ahead of the return statement. The same pattern shows up in the sibling partial files, in the designer's Dispose override, and in the small marshalling helper classes in the msclr.interop namespace.

For the form methods, the call has no effect. The form is reachable from the message loop and from its own controls and timers for as long as it is open, so it cannot be collected halfway through timer_com's tick or a button handler. KeepAlive only matters when the last use of an object comes before some native work that depends on the object staying alive. None of these methods has that shape. Many of them, like SeSoTCP_AddTxMessage or ServiceSpecialFunctions, touch only managed fields and labels. The placement is also inconsistent, which shows it was never guarding anything deliberate. The bool parser keeps the object alive on three true paths and not on the false path.

I am deleting the calls outright. I am not replacing them with a single try/finally or a wrapper, because there is no invariant to preserve. In methods where the call sat inside a braced branch before a return, I keep the braces and the return exactly as they are, so the control flow does not change: the bootloader open/check helpers, the end-of-stream check, the save-dialog cancel path in CreateFile_mepar, and the true branches of the bool parser. The explicit GC.Collect() in CSV_ClearData is intentional and stays. The comment there explains that memory from a large history is released right away. FirmwareSource_fread still returns the sbyte it read, and the retry jitter is still computed as Module1.rand() modulo 100 plus 100.

The interop helper classes deserve a closer look than the form. There, a method reads a native pointer field, such as _ip or _ptr, and then frees it. In principle, a KeepAlive after the free stops a finalizer from running at the same time and freeing the same pointer. The public Dispose() already calls GC.SuppressFinalize(this) before returning, and callers are probably holding the instance for the duration of the call. Still, I want to check how these helpers are constructed and used, and what the non-disposing branch of Dispose(bool) does, before I trust that removal completely. The form's Dispose in the designer file is a plain components.Dispose() inside try/finally, so removing the call there is harmless.

Because the pattern is spread across partial classes, all of those files have to change together. That covers the TCP interface handlers, the RDP level buttons, the graph visibility and unit-formatting helpers, and the lookup-table and feature-license error boxes. Otherwise the code is left half-cleaned. Nothing should need a new using directive, and nothing else loses a reference.

There is no behaviour to add, so tests should pin down that nothing moved. The bool helper should still accept "true", "True" and "TRUE" and reject everything else. ServerErrorCodeToText should still fall back to "Unknown Server Error Code {0}". The retry delay should still fall between 100 and 199. The bootloader reader should still report end of stream only when Position reaches Length. A build of the whole solution, plus a manual connect, read and disconnect cycle over USB, will confirm that the timer and error paths behave as before.